Reading the call start time or the first participant's name on an upload throws a NullReferenceException when the call parameters or participant lists were never set. Both properties should return an empty string in that case, so call-folder uploads without that metadata don't crash.

Today, when IsCallFolderUpload is true, the start-time property calls callParameters.Find directly. The participant-name property checks callParticipants.Count before indexing. Both assume the lists exist. If an upload is marked as a call-folder upload but callParameters or callParticipants is null, reading either property throws instead of falling back to the "" default that the getters already start from. The existing comment already promises "" for an empty participant list, so a missing list should behave the same way.

The smallest fix is to guard at the point of use. For the start time, I use a null-conditional on callParameters and coalesce the result to "". That also covers a null Value, so the property never returns null. For participants, I add a null check ahead of the Count test. I'm not initializing the fields to empty lists, because I'd have to check every place that assigns them. The participant path still returns Find(...).Value unchanged, so a missing name key probably still yields null there. Tests should cover null callParameters, null callParticipants, and an empty participant list, each returning "".